Printing a credit note (sale bill) a second time can come out with no item rows. The item loop picks up from wherever the shared row counter was left, and it relies on a reset at the very end of the print handler. Every print job should start from the first grid row, however the previous job ended.

Right now the item-row loop in the print handler has no initializer. It runs `for (; i < SaleBill1_Grid.Rows.Count; i++, forcount++)`, where i is a class field and not a local. So the rows printed depend on whatever value i holds when the handler starts. The only thing that puts i back to 0 is the block at the end of the handler, which also sets forcount and height1. The existing comment there already warns that removing it makes a second print start past the last row and print nothing. That is fragile. Any early exit, exception or reordering before that block leaves i at Rows.Count, and the next print job has empty items.

The simplest fix is to set i = 0 in the loop's own initializer, so each job begins at row 0 on its own terms. I could turn i into a local, but it is a field and other parts of the class may still read it, which I would need to check first. So I am keeping the field and the trailing reset, and only rewording both comments to match. forcount is still reset only at the end, so it keeps the same dependency; that probably deserves a look too. A test should print the same bill twice in a row, and once after an interrupted job, and confirm that every grid row appears each time.